The rating change updater in this presentation model is never closed. When the rating listener is resubscribed, or when the node is disposed or the instance cleaned up, the old updater stays alive. It keeps listening to the rating table and leaks resources. It should be shut down in both cases, the same way the ports updater is.

Right now CleanInstance unhooks Node_Disposed and DatabasesUpdated and closes m_portsUpdater, but it does nothing with m_ratingChangeUpdater. SubscribeRatingListener simply sets m_ratingChangeUpdater to null and then builds a new SingleUpdater on the current primary module's RatingTable.RatingManagement. So each resubscription drops the earlier updater without closing it. It probably stays attached to the old RatingManagement and keeps firing callbacks into a presentation model that has moved on, or that has already been disposed.

The fix is to close the existing updater before creating a new one in SubscribeRatingListener, and to close it in CleanInstance next to the ports updater. The field can still be null, either before the first subscription or if cleanup runs early, so both places need a null check, unlike m_portsUpdater. A test should confirm two things: after resubscribing, the previous updater no longer delivers rating changes, and after the node is disposed, no rating callbacks reach the instance.